Several framing source files carry using directives for namespaces they no longer draw on. One example is the Ridges.DeleteRidge import in the stud and plate code. This clutter hides each file's real dependencies and makes later refactors and moves riskier. The imports should be cleaned out without changing any behaviour.

This file imports EltaTo.Revit.FramingExtensions4D.Classes.Framing.Update.Ridges.DeleteRidge next to the stud and top/bottom plate namespaces. As far as I can tell, nothing in it draws on that namespace any more. The same pattern shows up in a batch of sibling files, with stale imports such as Nogging.Bays, Features, Selection.Enums, Split.PlateSplit and OperationResults. The cleaner course is to sweep them all together rather than one at a time. I'm also adding a few small shared types in the same pass: CalculateFormulasForEnds, IPersistVirtualParameter, IBeamFormulaCalculator, ITypeNameGenerator and FrameAction.

The risk is an import that only looks unused. That could be an extension method or a type that resolves through that namespace alone. In that case removing it breaks the build, or quietly binds to an overload from another namespace. So I'll drop only directives the compiler and IDE confirm are unused in each file. Whether anything else in the project still references DeleteRidge needs a separate look before any move of that folder. Behaviour stays the same, so there's no new test to write. A clean build plus the existing framing tests passing are what should confirm it.